Saving the member points settings crashes when there is no store record loaded, for example on a freshly set-up terminal or when store info failed to load. The save path reads the store's system code without checking that the store record exists, so it throws a null reference error. A missing store record should be treated the same as a store with no system code: the points settings still save, and the category-rule validation and upload of store parameters are skipped.

In the save handler, after copying the checkbox states into CustPoint, the code decides twice whether the store has a system code. The first check gates GetLenght validation of the category rules. The second runs after the config is saved, the config is refreshed from CustPointBLL and the business log is written, and it gates UploadStoreParam. Both read SysConfig.GetInstance().G_StoreInfo.StoreSysCode directly. When G_StoreInfo is null, each check dereferences null, so save fails with an exception. Because the first check already throws, it never reaches the save itself.

My fix is to add a null check on G_StoreInfo before testing StoreSysCode in both places, treating a null record as "no system code". I keep the same condition at both sites so validation and upload stay in step. The old comment said these are the same stores for which the load step shows the category controls. The load step probably reads G_StoreInfo too and may need the same guard, but that still needs a look, so I'm replacing that sentence with one saying a missing record counts as no system code. I won't cache G_StoreInfo in a local, to keep the change small. A test should save with G_StoreInfo null and check that the points config is still saved, with no validation or upload. It should also check that a store with a non-empty StoreSysCode still validates and uploads.